Searching the Quran text for something containing a quote, an asterisk, a percent sign or a square bracket does not look for those characters. They change the filter expression instead: a quote breaks it, and wildcards or brackets match other verses. Typed text should match only itself, so stray punctuation cannot return wrong or broken results.

The text search normalizes the typed text with NormalizeMissSpell2 and then pastes it straight into a DataView RowFilter as LIKE '%text%' on SearchColumns.AyaNormalized. The RowFilter parser treats a single quote as the end of the string literal. It treats * and % as wildcards and [ ] as bracket syntax. So "قل*الفلق" would break the expression, since a RowFilter LIKE pattern does not allow a wildcard in the middle, "[ق]ل اعوذ" would match as if it were "قل اعوذ", and a trailing quote breaks the expression. The list result set's FilterByText has the same flaw.

I'm putting the escaping in one shared helper in HelperMethods rather than stripping those characters in each caller. Stripping would change what the user asked for. The helper doubles the quote and encloses *, % and each bracket in brackets, and the search and both FilterByText overloads call it. SearchText stays the normalized text, not the escaped one. The tests should check that a trailing quote, an embedded * and a bracketed letter each give zero rows, where the unescaped text would have matched or failed.